The console log timestamps throughout the persistence framework are wrong. They use "MM", which is the month, where minutes are meant. So a line logged at 10:42 in March reads as hour, month and seconds, such as "10:03:…". This makes debug output and exception traces useless for working out when things happened or in what order. The timestamps should show the real hours, minutes, seconds and milliseconds everywhere the framework writes them. There is also a separate request: callers would like a simple way to ask the data services for the library's assembly version, so it can be reported in diagnostics.

Each data service operation has its own catch block: InsertAsync, UpdateAsync, DeleteAsync, Insert and Update. Each one logs through Console.WriteLine with String.Format and then rethrows. The timestamp comes from DateTime.Now.ToString("hh: MM:ss.fff"). In .NET custom format strings, "MM" is the two-digit month, so the middle field is the month instead of the minutes. A comment in the view model constructor already says this outright: the stamp shows hours, month and seconds. The same "MM" pattern appears in the debug lines of the view models, the model wrappers and BaseModelServices, so the fix has to cover all of them together.

The smallest change that does the job is to swap "MM" for "mm" in every one of these format strings, and then drop the comment that describes the old behaviour. I could pull the format into a shared constant or a LogHelpers method, which would stop this from happening again. But that touches every call site in a different way, and it turns a trivial find-and-fix into a refactor. For now I keep each string inline and only correct the specifier. The catch-block strings here have an odd space after "hh:". I leave it, because changing it would alter the log layout, and that is not what this task is about. The "hh" stays as well, so the stamp is still a 12-hour clock with no AM/PM marker. That is a possible ambiguity, but it is outside this fix. I still need to search the whole project for other "hh:MM" or "hh: MM" occurrences, so that no log line keeps the old month field.

Alongside this, I am adding GetAssemblyVersion to DataServices. It returns typeof(DataServices).Assembly.GetName().Version.ToString(). Anchoring it on DataServices means it reports this library's version, not the calling application's, which is what Assembly.GetCallingAssembly or the entry assembly might give in some hosting setups. Version could in principle be null for odd assemblies. For a normally built library it is always set, so I don't guard against it.

To test this, a check should format a fixed DateTime, for example 10:42:07.123 in March, with the corrected pattern and assert that the minutes field reads "42" and not "03". Ideally the format would be reachable without capturing Console output. For the version method, a test should assert that it equals typeof(DataServices).Assembly.GetName().Version.ToString() and is not empty.